Several grid event handlers cast values that already have the type they are cast to. One example is casting the row index from the event args to int. These redundant casts clutter the code and draw analyser warnings. They should be cleaned up without changing any behaviour.

In both detail-grid handlers, the code takes e.RowIndex and casts it to int before storing it in index. RowIndex on the DataGridView cell event args is probably already an int, so the cast does nothing. In another form, dataGridView1 is cast to DataGridView even though the field is probably already declared as that type. I'll drop these casts and assign the values directly. That is better than suppressing the analyser warning, because suppression leaves the noise in the code. The surrounding logic stays as it is: the negative-RowIndex header check, the cast of DataSource to List<SalesDetailMaster>, and the bound check index <= IdataSource.Count - 1.

The cast of DataSource has to stay. DataSource is typed as object, so that cast is a real conversion. The other cleanups elsewhere are probably the same kind of mechanical removal and should compile the same way. A test only needs to confirm that clicking a data row still selects the matching SalesDetailMaster, and that header clicks are still ignored.